In the vehicles window, a user without the administration right sees the admin menu and the filter button once the grid goes back to the list (Look) state, even though they are hidden when the window opens. These tools should stay hidden for such users in every state. They should still appear in the list state for administrators.

At initialization, ADMIN and FILTER are made visible only when bbPRAVA.PravoNaAdministraci(info) is true. FII_VOZIDLA_StateChanged then overwrites both from the window state alone: it sets them visible whenever the state is FormWinState.Look. So any state change that lands on Look undoes the rights check. The fix is to combine both conditions in the handler, state == Look and the administration right. I prefer this to caching the right in a field or having the handler skip the update when the user lacks the right. Asking bbPRAVA in the handler mirrors the initialization code and keeps the two places consistent. The FII_PREVIEW_CERPACI_DOBA line depends only on the state and stays as is. I'll also update the initialization comment so it says the handler applies the same right.

A test should build the form without running its constructor. It sets the info field to an info object with empty user and group rights, then puts real toolstrip items into ADMIN and FILTER and a collapse panel into the preview panel. It invokes the handler with Look and asserts that both items are not Available. Probably the empty rights objects make PravoNaAdministraci return false, but that still needs a look.